Point values in the PDF primitives can be compared for equality but not put in order. Code that sorts points, keeps them in ordered structures, or runs range queries over them needs a natural ordering. The order should be top-to-bottom (Y), with X breaking ties.

Point today implements only IEquatable<Point>. It has readonly float X and Y fields and a shared Zero instance, but no ordering. New generic helpers, an ordered tree with range queries and a ComparableTuple, probably want to hold points. They rely on Comparer<T>.Default or an IComparable<T> constraint, so Point needs to implement IComparable<Point> itself. A separate comparer would have to be passed around everywhere instead. I order by Y first because the reading-order code scans rows, and ties fall back to X.

For edge cases, comparing against null returns 1, which puts null first, the usual .NET convention. float.CompareTo gives NaN a consistent place, so sorting stays total. Points with equal X and Y compare as 0, which agrees with Equals as long as Equals also compares X and Y directly, and I should check that. Tests should cover Y taking priority over X, the X tie-break, equal points returning 0, and null.